The GalleryType enum has both Library and LocalLibrary, which overlap and confuse anyone choosing between them. Library should be retired so LocalLibrary is the single value for the local library. Duplicate detection across all sources must still run for local-library galleries.

GalleryType in Photos.Models carries Library right next to LocalLibrary. The duplicate-finding switch in PhotosManager.Services sends Library and Folder to _duplicateService.FindItemsFromAllSources. So if a gallery is tagged LocalLibrary, it probably does not take that branch, even though it means the same thing. I want one value. I'm keeping LocalLibrary because it is more specific and fits LocalOnly. That means removing Library and pointing the service case at LocalLibrary. Adding LocalLibrary as a second case label while keeping Library would leave the ambiguity in place.

Removing the member changes the numeric value of every member after it, including LocalLibrary, LocalOnly and OneDrive. I still need to check whether GalleryType is persisted or serialized as an integer. The XAML type info registers each enum value by name, so its "Library" registration has to go or it will not compile. Any other references to GalleryType.Library, such as XAML string literals or saved settings, probably need a search too. A test should pin down that a LocalLibrary gallery reaches FindItemsFromAllSources, and that Folder still does.